Shots that fly out of range vanish from the scene, but only player one's shots leave their owner's list. Enemy and player-two shots pile up in their owners' lists forever. Every shooter should lose its out-of-range shots, and the game should keep running afterwards.

A Bullet that leaves the range removes itself from the scene graph and from player1Character.bullets only, so enemy and player-two shots are never pruned. The bullet probably does not know its owner. Removing it from player two's list and from every enemy's list is simple and harmless, because Remove on a list that lacks it does nothing. The catch is check_bulletCollision. It calls c.bullets[i].update and then reads c.bullets[i] at once. Once an update can take a bullet out of c.bullets, the last bullet removing itself leaves i equal to c.bullets.Count, and the next index would throw.

So after the update I break when i has reached the count. The loop's existing j < c.opponents.Count guard already handles opponents that die in their update. I'll update the doc comment of both the method and Bullet to match. A test should fire an enemy shot and wait until it leaves the enemy's list, checking that it ends behind the camera on Z. It should do the same for a player shot far along +Z. Then it should tick on and assert the GameplayScreen is still on top.